The UTC timestamp helpers ToUtcString and ToUtcStringWithMilliseconds produce culture-dependent output. Under a culture such as Thai, the year comes out as a non-Gregorian era year and separators may change. These strings should always be ISO 8601, whatever the current culture.

Right now both helpers convert to universal time and then call ToString with a custom pattern such as "yyyy-MM-ddTHH:mm:ssZ". No format provider is passed, so the current culture is used. That culture's calendar decides "yyyy". Under th-TH that is the Buddhist calendar, so 2024 prints as 2567. The ':' in the pattern is also the culture's time separator, not a literal colon. Anything that parses these strings as ISO 8601 breaks. The fix is to pass CultureInfo.InvariantCulture to both ToString calls. That is simpler than escaping each separator, and escaping would not fix the calendar anyway. I'll note the reason in a comment.

The test should switch CurrentCulture to th-TH and restore it in a finally block. It should use a +02:00 offset so the hour has to shift to 15:00. It should check both the plain string and the ".123" milliseconds string exactly.